Shop, daily-login, offering and popup code identify reward and offer kinds with bare integers like 2, 5, 1, 7, 8, 10 and 11. The numbers hide which reward they mean, so the code is hard to read, and they can easily get out of step with each other. Every such use should refer to the offer kind by a readable name, and behaviour must stay exactly the same.

In the shop item handlers, each purchase branch checks `_docShopItems.Id` and then calls `ConfigureFeedbackInformation` with a literal kind before it starts the feedback animation. Id 1 passes 2, id 2 passes 5 and id 0 passes 1. Nothing says which rewards those are, and other places repeat the same pattern: 0 for orbs, 11 for souls, 7 for hero cards, 8 for gacha and 10 for boosters. I'll give each kind a named constant in `GlobalConstants` and use OfferSmallPotion, OfferBigPotion and OfferApples here. A shop-local enum or private consts would fix this one file, but these kind values cross the daily login, the offering manager and the reward assets, so one shared home fits better.

Each constant has to equal the literal it replaces. Otherwise the feedback icons and branch conditions would change without anyone noticing. So every call site gets updated together, including the orbs icon in `AddRewardSpriteCompositionTo`. The nearby comments that quote raw numbers can probably stay for now. A test should check that each constant equals its old value and that buying items 0, 1 and 2 still sets up the same feedback kind.